This control's code has picked up clutter that makes it harder to read and trips compiler and analyzer warnings. The transparent-color field has a cryptic name. The numeric check in CheckLimits stores parsed values in locals that are never used. The four change handlers test `this != null`, which can never be false. The error message box call carries a cast that adds nothing. I want this tidied so the intent reads clearly and the warnings go away. Behavior must not change at all: same transparency, same validation results, same error display.

The control loads an image in its setup path. It copies the image into a Bitmap only to read the top-left pixel, stores that color in the field `tColor`, and disposes the Bitmap. OnPaint then builds an ImageAttributes and calls SetColorKey with that color for both bounds, so every pixel of the background color is drawn transparent. The name `tColor` hides this role. The comment above the assignment has to explain it. I want the field itself to say "transparent color", so I'll rename it `transparentColor`. That touches the declaration, both assignments (custom image branch and the default `ControlsResource.Decrement` branch) and the SetColorKey call. The field is private, so nothing outside this class can depend on the name.

CheckLimits parses both strings with double.Parse into `result` and `stepValue` and then just returns true. Parse errors fall into the catch. The locals are never read, so they only produce unused-variable warnings. I'll call double.Parse for its side effect alone and drop the assignments. I'm deliberately not switching to double.TryParse, even though that is the more obvious shape. Parse and TryParse can differ in how edge inputs are handled, and the catch here takes any Exception, not just FormatException. Keeping Parse inside the same try/catch is the only way I can be sure the accept/reject boundary stays exactly as it is, null or overflowing strings included.

The four handlers RapidAppChange, AppRapidChange, AppChange and RapidChange each open with `this != null && ...`. Inside an instance method, `this` is never null, so that clause is dead. The real guards are the null checks on the step and value objects. Which objects each handler checks depends on the mix of RAPID data and application variables it works with. I'll remove only the `this` clause and leave the other two checks and their order alone, so short-circuiting behaves as before.

In the exception handler, `_services` is cast to IScreenServices just to read RealParent. `_services` is typed as ScreenServices, so the cast is probably redundant. I do need to confirm that ScreenServices exposes RealParent as an ordinary public member. If it implements the interface member explicitly, the cast is required and removing it won't compile. If the project builds, the same property is reached either way, and the message box still gets the same parent and the full `ex.ToString()` text.

Nothing else should need to change. All the touched members are private, and no other code file depends on them. The rename is confined to this class. I'll search the file once more for any leftover `tColor` reference so nothing is missed.

Tests should show that behavior hasn't moved. CheckLimits should still return true when both strings are valid numbers. It should return false when either one is non-numeric, empty or null. Each change handler should still do nothing when either of its two data objects is null. Rendering should still make the top-left pixel color transparent, both for a custom image and for the default Decrement image. A forced failure in the value-update path should still raise the message box with the exception text, parented by the installed services.